In MessageBoxInfo, the field that holds the index of an item attached to a message is named `m_ingredient`. That name is misleading next to the "item_index" it is parsed from and its own comment. Give it a name that says it is the attached item's index, so the message data reads clearly.

MessageBoxInfo parses message nodes and stores the "item_index" value in `m_ingredient`, whose comment says it is the attached item index. Beside it is `m_bItemAttatched`, filled from "item_attach_tag". The name "ingredient" matches neither the XML tag nor the meaning, so anyone reading mailbox code would probably think it relates to crafting. Renaming the field to `m_itemIndex` matches the source key and the comment. I am keeping the parse logic the same: `Tools.GetIntVal(node, 0)` and its default of 0 when the node has no value. I prefer a plain rename to adding a property alias, because an alias would leave two names for one value.

The field is public, so other code that reads `m_ingredient` (mailbox UI, reward claiming) would break the build. I need to search the project for every use and rename each one. Beyond compiling, a test only needs to confirm that parsing a node with "item_index" still sets the value, and that a missing value still gives 0.